The terrain and effects code has picked up unclear or misleading local names. Examples are the clockwise neighbour in the corner-height loop being called "cycw", an FX pool queue being named "count", a soundscape called "ss2", and foliage sizes spelled "sizee". There is also a local that is computed and never used. This makes the height and placement logic harder to read and review than it should be. The goal is a cleanup pass that gives these locals descriptive names and drops the dead variable, with no change in behaviour.

In the corner-height loop, each CornerDirection fetches two neighbours through GroundMap.GetNeighbour. One comes from HexCorner.SegDirCCW and is named with "_ccw", which matches. The other comes from HexCorner.SegDirCW but is named neighbourField_cycw, and its height is cycw_height. That suffix is unclear, and it hides the symmetry with the CCW side that the corner_height max and the narrow-notch check depend on. I want to rename both to "cw" so the code mirrors the SegDirCW call. Earlier in the same method, numRegions is set from _visualGrounds.Count and, as far as I can tell, is never read, so I plan to delete it. I still need to confirm that nothing later in the method uses it.

The ccw/cw naming keeps the existing convention, so I don't need anything new like "left/right". I leave the ignored return values of GetNeighbour and the edge-hex behaviour that the comment describes exactly as they are. This is a naming pass only, so fixing that is out of scope. The same kind of cleanup applies in other components: the pooled FX queue becomes queue, the soundscape lookup becomes soundscape with clipIndex, and the foliage builder gets quadSize and radius in place of sizee and offsetZ.

Every rename is local to its scope. The compiler should catch any reference I miss, and there is no serialized or public surface involved. No new test logic is needed. Existing terrain tests, or a snapshot of the corner heights and narrowHeight values for a sample map, should give identical results before and after.